The test helper `Play.Drawn<T>` draws an event and expects its dialog to be up. It fails when a menu is queued ahead of the event, such as a level trait's notice or the fifth level's perk choice. Tests that reach such levels should still get the event dialog, with those menus closed the way a player would close them.

Right now `Drawn<T>` calls `DrawEvent(id)`, waits two, then takes the first live `T` and asserts it exists and that `gameLayer` is 1. When a level trait's notice is drawn first, the `InfoDungeonTrait` menu is on top and the event dialog has not come up yet. The perk choice on the fifth level blocks it the same way. The assert then fails with "not up on level …". The new caravan test now launches and enters the dungeon through the dungeon menu, then goes on after the glossary, so it can probably hit these menus.

I don't want to dismiss the menus by calling into game code. I'd rather act as a user does: click the trait notice at 320, 900, or tap `MenuButton()` if a menu button is present, then wait and check again. I cap this at three passes so a dialog that never shows still fails at the existing assert and the test doesn't hang. A test should pin down that the event dialog ends up alive and that `gameLayer` is 1 after the loop.